A custom report whose where clause uses a text control outside quotes, such as `g.name in (@TXT_MISC_1)`, breaks on ordinary input. A chosen name with an apostrophe ("O'Brien Tools") fails, and so does choosing nothing. A list of quoted names should also keep working. Whatever the user picks should match rows by exactly those names, and an empty choice should return no rows.

Today the last branch in `ModifyCustomQuery` pastes the filter value straight into the report's SQL with `query.Replace("@" + value, filterValue)`. So `'O'Brien Tools x'` lands in the statement as unbalanced quoting, and an empty choice leaves `in ()`. I want each chosen item to go in as a statement parameter instead. I split the query on the control token. For each occurrence I check whether the text before it has an odd number of `'`, which means the report wrapped the control in its own quotes, as in `'%@TXT_MISC_1%'`. In that case I keep it inline but escape it: apostrophes are doubled, and backslashes are doubled too unless `offlineparameters.isMDBDataModeforService()`. Otherwise I split the value on commas, trim spaces and surrounding quotes, and drop blanks. Each item is added to `param_values` as a string `QueryParamML` and referenced as `@n` by count. `DefaultIfEmpty("")` keeps an empty choice valid SQL that matches nothing.

Other callers pass no `filter_data` and probably no list, so when `filter_data == null` I leave the plain replace as it is. The report-data caller has to create the list, pass it in, and switch from `GetMisc` to `GetMiscParam` with the values. The later `@filter` and `@company_id` replacements probably cannot touch `@1..@n`, but that still needs a look.

The test saves two item groups, one with an apostrophe, and a report on `g.name in (@TXT_MISC_1)`. It checks that one quoted name, a two-name list and an empty value each return exactly the expected names.